In the update-check code, the variable that holds the update notice is named `bfrMsg`. The name is unclear and fits poorly with the Indonesian names around it, such as `lokasiUpdate` and `folder`. I want a name that says what the message is, so the update logic is easier to read and maintain.

Right now the code reads the third column with GetInt16. If it is zero, it builds one text telling the user to download the update and overwrite the files in `folder`. Any other value builds a text asking for a full reinstall from the Setup folder. Either text goes into `bfrMsg` and is passed to `_notifHelper.MsgBoxWarning`. Nothing is wrong with how it behaves. The name just doesn't say what the variable holds, and its abbreviated English form sits oddly next to `lokasiUpdate`.

I'll rename it to `pesanUpdate` ("update message"), which matches the local naming style. I'm doing the same kind of cleanup elsewhere in this pass, for example `uUrl` to `url` and `author2` to `authorPengirim`. This is a purely local rename. The branch condition, both message strings and the MsgBoxWarning call stay as they are, and no other code refers to the variable, so nothing else needs to change. There's no behaviour to test. A clean build, plus a check that both warning texts still appear for a zero and a non-zero TBNUM0, is enough.